There is no test today that checks a building read by IfcImportSb can be exported again with its walls, door opening, numbered room and a newly drawn slab intact. The import test helpers are what such a round-trip test needs, but they can't be reached from the export tests. They should be usable there.

In the import test class, StoreyFile writes an IFC file of a storey into the temp folder (arch-house.ifc) built from LorreVan.Tests.Data.BuildStorey. RunOnFile runs a command against a given file by setting ARRoot.App.IfcImportModelProvider to a file-based provider. Both are private, so a test in another class can't build the storey or run IfcImportSb on it. The round-trip export test needs both: import the storey, draw a slab over the imported walls, export, and read the file back. I'm widening both helpers to internal rather than copying them into the export tests. That keeps a single way of writing the storey file and a single way of driving the import. Going internal instead of public keeps them inside the test assembly. I'm also leaving them in the import class rather than moving them to a shared helper class, because that would be a bigger change than this needs.

The methods themselves don't change, only who can call them. The new export test still has to pin down several things. The imported walls have to fall inside the plan's sheet frame. The re-exported file has to hold two AxisWalls, one Opening, a Space numbered "101", and the slab. The sync changes in the architecture nodes probably matter for this round trip, since the imported objects' properties need to reach their nodes before export.